The gameplay screens in the Shelter area still reach the game's managers through the old `STK1_Game` entry point and import the `STK1.Collider` and `STK1.rScreens` namespaces, even though they live under the ALDARO namespaces. The screens should go through the game's ALDARO entry point and drop those stale imports, so that the leftover STK1 dependencies can be retired without changing how the screens behave.

Today `CampaignTabScreen` reads `STK1_Game.Manager_Platform.UseDeviceBackButton` to decide between 3 and 4 tabs. In `CheckEnabled` it reads `STK1_Game.Manager_Campaign.CurrentMap.EditableDeck` and `EditableAllies` to enable `Tabs[1]` and `Tabs[2]`. The logic is fine. What needs to change is the static entry point: these become `ALDARO_Game.Manager_*`, and the `using STK1.Collider` and `using STK1.rScreens` lines go. I'm not adding a namespace alias or a shim. That would keep the STK1 names alive, and the point is to stop depending on them.

The same rename has to happen in the sibling screens: the map screen, the hand and enemy-hand screens, and the duel menu screen. Where `GameCards.Faction` was resolved through a removed using, I'll fully qualify it as `ALDARO.Cards.GameCards.Faction`. The `STK1Manager_Campaign` type name in `MapScreen` stays as it is for now. I still need to check that `ALDARO_Game` exposes the same manager properties, and build to catch any other type that only resolved through the dropped namespaces. A test should confirm the tab count still follows the back-button setting and that tabs 1 and 2 enable according to the current map's flags.